The local variable `localignal` holds the identification line inserted into the anonymised file: the new file name wrapped in the pot's comment delimiters. Its name is unclear and does not say what it contains. It should get a descriptive name, with behaviour unchanged, so the method is easier to read and maintain.

In this method, `localignal` is built from `fDncPot.StartComm`, `anoFileName` and `fDncPot.EndComm`. It is used once, when it is inserted into `anonymeData` at `insertLine`. That index is 0 when `fDncPot.Lnfrn` is 0, otherwise `Lnfrn - 1`. The comment just above the insert already says the line is the new file name wrapped in the pot's comment delimiters, but the variable name says nothing of that. It is unclear what the name was meant to stand for. I'll rename it to `identLine` because the value is the line that identifies the file. That fits next to the neighbouring `tmpFile` and `destFileName`, and it is more accurate than a generic name such as `header`, since the line is not always first.

This is a purely local rename. The declaration and the single `Insert` call are the only uses, so nothing outside the method changes. Behaviour is identical: the same string goes in at the same position, and the file is then written as before, whether or not it is over 5000000 bytes. No new test is needed. Any existing test that checks the inserted line's content and position should still pass unchanged.